Messages loaded from chat history on `InitChat` show the wrong time on the chat screen, because the creation time does not arrive in the seconds-based Unix time the screen expects. History entries should carry a `CreatedAt` in seconds so that they display the correct time, just as other messages do.

The test for history on init only checks that the single returned message has the text "Добрый день". Nothing checks its timestamp, so `CreatedAt` can come back in a different unit than the chat screen expects and the test still passes. The screen reads this value as Unix seconds. So the history path probably has to produce seconds, either by converting where the history response is mapped into `HistoryMessage` or at the point where the value is produced. I still need to look at that mapping code and at how live messages set the field, so that both paths agree. I'd rather not push a conversion into the display code, because other consumers would then have to guess the unit.

The test should pin the unit down. It interprets `CreatedAt` through `DateTimeOffset.FromUnixTimeSeconds` and asserts that the result falls within a minute either side of now. A millisecond value would be out of range for `FromUnixTimeSeconds` and throw, and a value of zero or a wrong unit would fall outside the window. The range is loose so that clock skew between the test and the fake server is tolerated.